In the material-parts list, the local flag that records whether an inventory part is already fitted to a character slot is named `bInven`. The name suggests "is in inventory", the reverse of what it means, and it misleads readers. It should be renamed to say what it tracks, with behaviour unchanged.

The loop builds the material parts list. It skips the part currently chosen for synthesis (`m_iSynthesisPartsInvenIndex`). For every other inventory index `i`, it checks each character `j` up to `MaxCharNum` and each mount slot `h` up to `MaxPartsMount`. If `GetGunPartsChar(j, h)` equals `i`, it sets the flag to true, and only parts whose flag stays false get an `Item_PartsIcon`. So the flag is true exactly when the part is mounted on some character. The Korean comment says the same: exclude an item if it sits in a character slot. Calling that `bInven` reads as the opposite, so someone could easily flip the test by mistake.

I'm renaming it to `bMounted` in its declaration, the assignment and the final check. I'm leaving the logic alone. The loop could break early on a match, but that is a separate change, and this one should stay a pure rename. The variable is local, so nothing else needs updating. Behaviour must not change: mounted parts and the synthesis part stay excluded, and every other part still gets an icon.